The police character's walk and run animator flags flicker. While the move stick is held in the walk or run band, the flags are set only on every other frame, so the animation stutters. They should stay set on every frame while the stick remains in that band.

Right now the police logic latches startWalk and startRun for one frame and then clears them on the next. Flags(police) reports "iswalk" or "isrun+steps" only on alternating frames. The existing test works around this by choosing odd frame counts, 49 and 51, so that it samples a frame where the flag happens to be set. That hides the flicker instead of catching it. The likely cause is that the start flags act as one-shot toggles rather than being derived from the stick's band each frame. I would make the state level-driven, so that each frame the stick position decides walk or run. Then holding the stick keeps the flag steady, and leaving the band drops it.

Movement itself should not change. The forward positions of 1.96 and 6.856 must still hold after the same total number of frames. In the test I would split the run phase into 50 frames and then 1 frame, and assert "isrun+steps" at both points. That proves the flag survives across consecutive frames. The comment explaining the alternation should be replaced with one stating that the flags hold while the stick stays in the band.